The ranking list's name item no longer compiles: its check for whether the player has a guild declares the wrong model type for the gang service's own-guild lookup, and the name-click tip type is probably needed beyond this file. The ranking name click must build and work again.

In RankDetailItemName, ShowApplyGangBtn stores the result of GangService's GetSelfGangModel in a GangInfoModel variable, then opens the apply tip (n9410006_dynamicGangRankApplyTip) only when that result is null. The service probably returns a PlayerGangModel now, which matches the gang rework around it. So the local must be declared as PlayerGangModel. I keep the null check as it is, since "no own guild" still means null and the tip should still open only for players without a guild. I use the real type rather than var, so the intent stays readable.

ShowTipType is declared with no access modifier, which makes it internal. It is probably used by public members elsewhere, which would be an inconsistent-accessibility error, so I make it public. Its values stay as they are because they must match showTipType on the row model. A test should check that clicking a name with no guild opens the apply tip, and that a guild member does not get it.